The game-flow tests have drifted into two ways of stepping frames: a plain loop used while the program starts and one that also prepares world levels as they load. Which one a test uses is arbitrary. Reflection reads of private fields are spelled out longhand each time. The location-movement test sits at the bottom, after tests that reuse its entry helper. The suite should have a single frame-stepping helper, compact field access, consistently static helpers, and a sensible order, so new scenario tests are easy to write and read.

The fixture has two helpers that step the engine until a condition holds. RunUntil loops EngineHost.RunFrame up to a maximum, 1000 by default, and then asserts the condition. RunWorld loops in the same way, but once a world level has loaded it also fills in what that level's scene file holds: an entry area with a spawn point for each entry point. StartProgram and the first new-game test use RunUntil. Everything after EnterWorld uses RunWorld. The split is historical rather than meaningful, and a reader has to work out which helper a given wait needs.

I want to fold them into one helper, Run, which is RunWorld's body under a shorter name. Its world-level setup only acts when a world level has loaded, so it is probably harmless while the main scene loads. That means StartProgram and the new-game test can use it too. Keeping RunUntil as the general helper would be the other choice, but then every world test would need to remember to prepare levels itself, and that is the mistake the world loop exists to prevent. Before I delete RunUntil, I need to confirm that the merged loop still asserts the condition after it gives up, as RunUntil did. Otherwise a wait that runs out of frames would pass silently and the failure would only surface at a later, less telling assertion. The doc comment on the loop also mentions giving each level "the scene's UI". It should describe only what the loop really provides, so I'll check the body and trim that phrase if it does not build UI.

Next is the reflection noise. Both ContinueEnabled and the leave-game test read private fields through typeof(MainMenuManager).GetField with instance and non-public binding flags, followed by a cast. A small generic Get<T>(target, field) that uses target.GetType() states the intent in one call. There is an edge case: GetType() returns the runtime type, and private fields declared on a base class are not found this way. Both m_pBtnContinue and m_pConfirmPrefab are read through MainMenuManager, so they are probably declared on it, but a future caller reading an inherited private field would get a null FieldInfo. Since this is only a test helper, I'll accept that limit.

None of StartProgram, CreateMenu, EnterWorld, Die or the frame loop touches instance state, so I'll make them all static, as TakeEntry and ContinueEnabled already are. The tests still read m_errors through the instance. That is fine because only the helpers change.

For ordering, I'll move TakeEntry and the Job5 test so they sit right after the save-and-continue test. The job scenarios then read in order, and TakeEntry is defined before ContinueReturnsToTheLocationLeftThroughAnEntry uses it. In Job5 the temporary WorldData local can become a direct WorldData.instance.currentScene.id check. The comment about leaving the world becomes general: both a save and a death bring up SteamworksManager, which asks to quit here, and the tests carry on regardless. I'll leave it at that level of detail.

There is no new behaviour to pin down. The measure of success is that every existing scenario keeps its assertions unchanged: new game, continue, movement between locations, leaving the game, game over with load and give-up, hard-mode death, and continuing after taking an entry. Each should still pass with m_errors empty. The startup waits now go through the world-aware loop, so the new-game test is the one to watch for any difference.